The form's administration view does more database work than it needs to. When an administrator opens a user's answers to add a new set, the full list of the form's result sets, deleted ones included, is still fetched and then thrown away. Binding the admin lists also fetches the same non-deleted result sets twice whenever deleted sets are hidden. The query string is read more than once for the same choice. The aim is fewer round-trips on these admin pages, with the behaviour the administrator sees left exactly as it is.

Today the page load works out whether an administrator chose a set by evaluating the "moderate", "amend" and "add" coalesce once to decide whether to call OpenForAdministrator. Inside, OpenForAdministrator evaluates the same coalesce again to parse the id. It then immediately calls fc.GetResultSets with deleted sets included and searches the list for that id. For the "add" branch the id is a user id, not a result set id, so that lookup is pointless and its result is overwritten with null straight away. It is a full fetch of every result set for the form, paid on every "add" request for nothing.

I want to read the query string choice once in the page load and pass it into OpenForAdministrator as a parameter. Inside, chosen starts as null and the result set lookup happens only in the branch that actually needs it, the one after the "add" check. Assigning inside that else-if condition keeps the existing shape of the branches and still leaves chosen set for whatever code further down the method reads it. The "add" path then never touches the result set list.

The same lookup, fetching all result sets including deleted ones with no search and finding by id, also appears in ResultSet_Command. Rather than keep two copies of that lambda, I'll move it into a small private helper, FindResultSet, and call it from both places. It still fetches the whole list and filters in memory. A dedicated single-row query would be cheaper, but that would mean changing the controller. Since nothing else in the project changes here, I'll keep the change inside this file.

In BindAdmin, sets is fetched with chkShowDeleted.Checked as the deleted flag, and NotDeleted is then always fetched again with the flag false and the same search. When the checkbox is unchecked those two calls take identical arguments, so I can reuse sets for NotDeleted and make the second call only when deleted sets are being shown. The case to get right is the checked one. There, sets includes deleted entries, so NotDeleted still has to come from a separate false-flag query, or IsDeleted would report nothing as deleted.

Behaviour must stay the same, so tests should pin that down. Opening with "amend" or "moderate" and a valid id should still find the set, including a deleted one, and load its user. An unknown id should still make OpenForAdministrator return false and hide the form and submit button, which depends on the code after the branches. That needs a look to confirm it reads chosen the same way as before. "add" with a valid user id should still set ResultUserId and ResultUserName. For BindAdmin, deleted rows should be marked deleted when the checkbox is on and absent when it is off, with and without a search term. Restore and delete through ResultSet_Command should act on the same set as before.